The sample program shows off navigation paths and little else. It gives no example of the time-and-scripting side of the game: world time advancing, a timer whose finished event runs a script call, global scripts scheduled by game-time interval (once and repeating), the scheduler's debug readout, and what is still pending after a map change. Someone learning the port has nothing runnable that puts these pieces together. I want the sample extended so that it drives a few frames of that machinery and prints what happens each frame, plus the pending schedule after a second map loads.

Today the program's Main builds off-mesh links and navigation paths and prints their status, then stops. Its only scene helper is Set, which writes a field by reflection. There is nothing that creates managers, keeps track of the objects it made, or sends them frames. To show timers and scheduled scripts, the program has to play the engine's part: create the singletons (GameState, WorldTime, SceneLoadManager, UIDebug, TimeBasedScriptingManager), set deltaTime, and call Update on everything each frame.

I'll add a small Add<T> that creates a GameObject named after the type and records it in a static list. A frame loop then sets Time.deltaTime to 1 and sends "Update" to each recorded object. The test helper Scene probably does the same thing with Add and Frame, but that lives in the test project. The sample should not depend on xunit, so a short local copy is reasonable. Zones and global scripts come from GameDataFile.Data, which reads GameData.json beside the assembly. I'm assuming that data has at least two zones, each with a map, and at least one global script. If it doesn't, the indexing fails, so the sample data probably needs a look. The timer's ScriptEvent gets its m_scripts by reflection, just as the scene loader would, with one OnTimerFinished call to UnityEngine.Debug.Log. That call is resolved by name through ScriptManager, so that path has to support a static method on an engine type.

For scheduling, I add the first global script twice: once at 5 seconds non-repeating and once at 60 seconds repeating. Six frames of one second should let the 3-second timer fire and the 5-second script run. Turning on TimeBasedScriptingManager.ShowDebug lets me print UIDebug's "TimeBasedScriptingManager" text each frame, with newlines flattened to " | ", next to WorldTime's total seconds. Add<T> requires new(), so every component used here needs a public parameterless constructor. UIDebug.GetText also has to exist with that key. Update on each object must be callable through SendMessage even where it's private.

After the loop I load the second zone's map and write the manager's SaveJson into a StringBuilder. That shows what survives the scene change, labelled with GetActiveSceneType().DebugName. The TimeTests cover the firm contracts: one ring exactly at zero, a restart from inside the finished event, no counting while stopped or loading, and save/load round trips. The sample is only a demonstration, so it needs no assertions. It just has to run through without throwing.